The cache key constant for looking up a language by identifier is named `LanguagesByIdIdentifier`. That name reads oddly and does not match how the sibling key, `LanguagesPatternKey`, is named. Rename it so its purpose as a cache key is clear. The key's value and the lookup behaviour should not change.

The constant holds the format string "project.language.identifier-{0}". The identifier lookup method passes it to string.Format, and the resulting key is handed to CachedOne on a query that matches UniqueSeoCode, Name or LanguageCulture. Its name `LanguagesByIdIdentifier` doubles "Id" and drops the "Key" suffix that `LanguagesPatternKey` uses. A reader could easily take it for an identifier value rather than a cache key template.

I'll rename it to `LanguagesByIdentifierKey` and leave the string literal exactly as it is. Keeping the literal matters because the "project.language." prefix probably lets `LanguagesPatternKey` clear these entries by pattern. Because the constant is private, the only reference to update is in the lookup method. Nothing outside the class changes. A test only needs to confirm that lookups by each of the three fields still cache and return the same language as before.